The QC script button control cannot be created at all. Loading it fails while the type is being initialised, before its constructor runs, because its button colour property has an invalid default. The button should load normally, with its colour defaulting to transparent, so QC views that host it work again.

ButtonColorProperty is registered as typeof(Color) with new PropertyMetadata(null). Color is a value type, and WPF checks the metadata default against the property type when the property is registered. A null default for a value type fails that check and throws. The registration is a static readonly field initializer, so the failure happens during type initialization. Every attempt to use QCScriptButton, including its XAML, would then probably surface as a TypeInitializationException. The constructor already calls SetValue(ButtonColorProperty, Colors.Transparent) before InitializeComponent, and the doc comment claims this covers the null default. It cannot: the static registration runs first, and that is where the failure happens.

The fix is to make Colors.Transparent the registered default. That gives a valid Color and matches what the constructor already sets. I'll keep the constructor's SetValue as it is, since it does no harm, and reword both comments so they no longer mention a null default. A test should construct a QCScriptButton without an exception. It should also check that ButtonColorProperty's default metadata value equals Colors.Transparent.